Opening the water bowl's recipe picker can throw a null reference when the poison alert's fade-out finishes, for example after a quick second click. The alert should fade and hide reliably, as it should for every building's alert.

Right now OpenRecipeSelectionPanel calls GameObject.Find("AlertPoison") three times: once for the null check, once to get the CanvasGroup, and once inside the setOnComplete callback that runs after the 0.25 s fade. Find only returns active objects. If two fades overlap, say from a second click during the fade, the first callback deactivates the alert. The second callback's Find then returns null, and SetActive throws. The repeated scene searches are also wasteful.

I'll look the alert up once, keep it in a local, and have the callback use that local. Calling SetActive(false) on an object that is already inactive is harmless. The same pattern exists in WandBox, Well, Tree, AltarOfWishes, FairyDen, Cauldron, QuestBoard, Lake, MagicCircle, FamiliarHouse and WitchPhotobook, so I'll fix them all alike. A test should click twice within the fade and expect no exception and an inactive alert.